The startup code that merges saved domains and reads an invitation code from the clipboard uses meaningless local names such as array, array2 and text2. This makes the logic hard to follow and review. The names should describe what the values hold, and behavior must stay exactly the same.

After DDIC.LoadFromLocal, the startup code reads the saved domain list into a variable called array. It then copies that reference into array2 purely to iterate over it, adding each entry to a HashSet seeded from Default.Domains before writing the set back. Later, when the clipboard text is 11 characters long and starts with "888", it takes the substring after the prefix into text2, logs it and writes it under EKey.InvitationCode. None of this is wrong. The names just hide the intent, and the extra alias array2 adds nothing. I'm renaming these to savedDomains and invitationCode and looping over savedDomains directly.

I'm keeping the indexed for loop rather than switching to foreach or UnionWith. The goal is a pure rename, so the iteration shape and the null and length checks stay as they are. Similar renames apply in sibling files, for example xx to iconPath, aw to agreementWindow and info1 to linkInfo. There is nothing to test beyond confirming that the domain merge and the invitation-code write behave as before.